The tutorial test only carries a brand-new user from the title through the first story to the name input (USER_PROFILE, step 11), and it stops there. Everything after that is never exercised from the running program: entering a name, opening the tutorial's gasha from the header menu, rolling it, skipping the effect and result, closing the items received, and reaching the unit page (TALENT_TOP, step 41). A regression anywhere in that stretch would go unnoticed. The test should play the whole stretch by taps, the way a player would, and check the steps and the name the server records.

Today the test waits for step 2 and then taps the AdventureViewer's tapButtonComponent up to 10 times, 60 frames apart, while a viewer exists. It then waits up to 1200 frames for USER_PROFILE with no page transition in progress and asserts user.tutorialStep is 11. That loop only knows how to read a story. Going further means tapping the things the tutorial marks, answering modals, and typing a name. A fixed, hand-written sequence for each screen would be brittle, because the order of overlays and modals is decided by TutorialManager and could change.

So I want a single player-like helper, Follow, that runs until a predicate holds. On each round it waits up to 60 frames for the predicate. If the predicate still fails, it taps whichever of these it finds first. The first is the decide button of the top modal in AppMgrs.modal.currentModalCtrl. Two cases differ here: a TextInputModalController first gets the requested name typed into its InputField, and a GetItemListModalController is closed with its cancelButton. The second is the button inside the last active copy in TutorialManager's private createdCopys list, which is the copy of a button the tutorial shows above its cover. The third is the story viewer's tap button. Since createdCopys is private, I read it by reflection. That ties the test to the field name, but it is more honest than guessing positions. The round limit is 40, so a stuck tutorial fails instead of hanging.

When Follow gives up, a bare assertion would tell me nothing. So I record a trail: each tap, with page name, step, the modal type or copy name, and the button name. I also record errors and exceptions logged through Debug.LogWritten, using the first line plus the first "at" frame. The handler is removed in a finally so later tests are not affected. The failure message names the current page and step and lists the distinct trail lines.

Three screens are not tutorial-marked in a way Follow can use, so the test taps them directly, using GashaScreenTests.Field to reach private fields on the current panel controller. On the gasha top it taps the first normalGashaButtonList entry's Button, after letting 120 frames pass. On GASHA_EFFECT and then GASHA_RESULT it taps btnSkip. A small Tap helper waits 60 frames before each tap, the same pacing the old loop used. The Page predicate is the old inline check of PageManager.IsProcess and panelName, pulled out and written against the imported Syrobex namespace.

Edge cases need care. Copies can be destroyed, which is why I keep the null and activeInHierarchy checks. A round may find nothing to tap while a transition is in progress; it just continues. The gasha top has to be gated on step 21 as well as the page, and the unit page on step 41, so the test does not stop on a page reached early.

The test should then assert user.tutorialStep at 11 and 41, and that the server's user.name is "はるか" once the gasha top is reached. I also rename the test to describe the whole played flow and extend the summary. The gasha jewel confirmation is expected not to appear; if it did, the decide-button rule would handle it anyway.